The EfstaAt cash register class is hard to read in several places because of unclear names. There is a redundant using of the namespace that already encloses the file. The static handle to the plugin's operation service has a cryptic abbreviation. The payment-processing code passes around tuples whose parts are called Item1 and Item2. A local that holds the cash difference in the DB-update path is called "div". Please clean up these names so the code says what it means. Behavior, logging output and results must stay exactly the same.

The class currently keeps a static field named PCO that holds PluginContext.Operations. The bill-handling path uses it to look up the order and to call PrintLastTransaction. The name tells a reader nothing. The cheque path right next to it calls PluginContext.Operations directly, so the abbreviation is also inconsistent. I plan to rename the field to Operations, which matches the service type IOperationService and the property it wraps. I also notice an import of Brarovo.Front.Api.EfstaAt at the top. The file is already inside Brarovo.Front.Api.EfstaAt.CashRegister, so the outer namespace resolves anyway and the import is redundant. I can drop it without changing how any name binds.

The bigger readability problem is in the cheque path. CreateInvoiceTransaction and DoRefund both return a tuple of Transaction and RootTransactionCompletion, and they declare its elements as Item1 and Item2. Those are just the default positional names spelled out by hand, so they add nothing. The caller stores the tuple in a local called registerResult and then reads registerResult.Item2.TraC.Result and registerResult.Item1. This is confusing because the same method also deals with CashRegisterResult objects. CreateInvoiceTransaction even takes a ref parameter named registerResult of that type.

I want the tuple elements to describe their contents: transaction and registerResult. Then the caller's local should no longer be called registerResult, or I end up with registerResult.registerResult. I'll call it operation, giving operation.transaction and operation.registerResult at the CheckError call, the TransactionInfo construction and the final GetCashRegisterData call. I considered dropping the tuple for a small named class, but that adds a type for two call sites. Named tuple elements solve the readability problem with no change in shape.

One edge case is the ref parameter registerResult inside CreateInvoiceTransaction. It now shares its spelling with a tuple element name in the same method's return type. Element names in a tuple type don't enter the method's scope, so nothing conflicts. The body still returns (transaction, registerTransaction) positionally, and that stays valid. Tuple element names are also not part of type identity, so assigning the results of both methods to the renamed local type-checks exactly as before. The early return on newCashRegisterResult, the refund branch, and the out refundedOrderId logic do not change.

In the DB-update method, div is computed as cash paid minus the part of the result sum not covered by card payments. That is the change given back in cash, so I'll rename it to change. Its uses in deltaCash and in the log line are updated with it. The log label stays "Diff" so the log text is unchanged. The formula for deltaCash and the sign multiplication passed to UpdateDBRegisterData stay as they are.

Since this is purely a rename, testing should confirm that nothing moved. Building the project confirms that no reference to PCO or div is left behind. I should also search the rest of the project for PCO, in case it is referenced elsewhere. A regression test on the cheque path should check three things. The sale and refund branches still pass the same transaction and completion into TransactionInfo and GetCashRegisterData. The DB update still receives the same deltaCash and result sum for a mixed cash-and-card payment. The "Diff" log value is the same number as before.